Toggling a pane or resetting the layout from this control still publishes the old view message, so recipients that now listen for the current view-display-state message never learn that a pane was shown, hidden or reset. The control should publish the current message so layout changes reach recipients again.

Today the pane toggle handler parses the sender's Tag into a Views value with Enum.Parse and computes the new state as the opposite of IsChecked, with null counting as unchecked. It writes that state into the view model's ViewState when DataContext is an IMainViewModel, then sends a ViewMessage built with ViewMessage.Message. ResetView_Executed sends the same message type with Views.Reset and false. The messaging side has moved to a display-state message with a Create factory, so I switch both sends to it. I let Send infer its type argument instead of spelling it out. I also qualify the enum as Enums.Views everywhere, probably because a bare Views is now ambiguous or the enum lives under Enums.

Behaviour otherwise stays as it is: an unknown Tag still throws in Enum.Parse before ViewState or any message changes, and the inversion rule is unchanged. Recipients of ViewMessage and any other code that sends it still need a look, so no listener is left waiting on the old type. Tests should pin down two things. A toggle sends the parsed pane with the inverted state and updates ViewState under the Tag key. Reset sends Enums.Views.Reset with false.